In COUNTIF-style functions, a criteria string that holds a date, such as ">1/1/2008", is not read as a date. The operand stays text, so it never matches the serial-number dates in the range. Date criteria should compare the way spreadsheet users expect.

Today Criteria.Parse splits off any leading operator. It then tries the remaining text with double.TryParse, using NumberStyles.Any and the current culture. A string like "1/1/2008" fails that parse, so the operand stays a string. Comparing serial numbers such as 39448 against it then never matches. The fix is to use the engine's own text-to-number conversion, CalcHelper.ToNumber, in the same spot. I expect it to handle dates as well as plain numbers. It signals success by returning null, so I test for that instead of a bool. Once that is in, the System.Globalization import is no longer needed. I still need to check how ToNumber treats strings that double.TryParse used to accept under NumberStyles.Any, such as currency, thousands separators or percentages. Anything it turns away would now compare as text.

One test should pin down COUNTIF over { 39448, 39449 } with ">1/1/2008" giving 1. That shows the date is read as its serial and the strict comparison excludes the equal value. The existing numeric criteria tests, such as ">55" and "<>3", should keep passing unchanged.